The serialization round-trip test for browser parameters treats both saved objects as the general browser parameter type. It also never checks that the selection key survives saving and restoring. Tighten the test so a lost or altered select key after deserialization makes it fail.

The test builds two parameter objects, fileParams and browserParam. It sets SampleIDs and SelectKey on browserParam, saves each object to a MemoryStream, deserializes it with BinaryFormatter, and compares the runtime type and the SampleIDs arrays. The loop variable, the array and the cast on the restored object are all typed as BrowserParam. That type probably has no SelectKey, so the test cannot assert on the select key at all. A regression that drops SelectKey from serialization would go unnoticed.

I am retyping the loop to BrowserSelectBaseParam. That is probably the common base that carries both SampleIDs and SelectKey, so both objects can be compared through one variable without casting each case separately. I still need to confirm that fileParams' type derives from it, or the array initializer will not compile. The test then pins down three things for each object: the exact runtime type, the SampleIDs contents, and SelectKey equality. For fileParams, where no key is set in this test, that means whatever default it has must round-trip unchanged.